The result row type for the quarterly orders report in CustomersStatistics is misspelled "Quaterly" instead of "Quarterly". Its method, QuarterlyOrders, is spelled correctly, so callers pair a correctly spelled method with a misspelled type, and searching for either name does not find the other. Several test-console methods also use throwaway names such as set0, set1, t2 and x, which do not say what the variables hold. The public type should be spelled correctly, and the test code should use names that explain itself.

CustomersStatistics exposes QuarterlyOrders(int customerId), which returns List<QuaterlyOrdersResultRow>. The missing "r" is only in the class name. In this test file, TestQuery6 names the misspelled type twice, in the list declaration and in the foreach. I am renaming the class in the BLL to QuarterlyOrdersResultRow. That rename breaks every reference at compile time, so both spots in TestQuery6 have to change along with the class. Keeping a second class under the old name for compatibility would be pointless inside one solution and would keep the typo alive. The rename changes no members: Name, ProductName, the four quarter totals and TotalCost stay the same, so the WriteLine in the loop does not change. Anything outside the solution that binds to the type by name probably needs a check, though I don't expect any.

The object-set test in this file creates a Supplier set and then reads the entity set name and container name from two more CreateObjectSet calls. The variables set0, entitySetName0, entityContainer0 and set1 become supplierSet, entitySetName, entityContainerName and supplierSetByName. The comment that mentions set0 changes with them, because otherwise it would point at a variable that no longer exists. The literal "NorthwindNETEntities.Supplier" stays as it is. A name that fails to resolve is still the only way the test fails, and the Assert on ok is unchanged.

For consistency I am applying the same clean-up elsewhere in the test console: t2 becomes reportTests, and each x becomes shippers or products. None of this changes behaviour. The main check is that the solution still builds. After that, TestQuery6 should print the same rows as before, and the set-creation test should still pass.